The field-length limits for payment requests are written as bare numbers, repeated in every request class. The result-notify URL byte limit, the merchant remarks length, the order number length and the product name length are each hard-coded. When the bank changes a limit, every copy has to be found and edited by hand, and one missed copy leaves the request types checking differently. Each limit should be defined once and shared, with validation behaviour unchanged.

In this request class, the validation method rejects a ResultNotifyURL whose byte length from SupportClass.ToByteArray exceeds 200. It rejects MerchantRemarks whose character count exceeds 100, an OrderNo that fails DataVerifier.isValidString with 60, and any item ProductName that fails isValidString with 100. The same four literals sit in several sibling request classes, and one of them also checks OrderDesc bytes against 100. I want each of these to refer to a named limit on a shared ILength holder: RESULT_NOTIFY_URL_LEN, REMARKS_LEN, ORDERID_LEN, PRODUCT_NAME_LEN, plus ORDER_DESC_LEN where OrderDesc is checked. I considered a class-local constant, but that would just move the duplication around, so the limits go on the shared holder.

This is a pure refactor, so the constants must keep the current values of 200, 100, 60 and 100, and the comparisons stay strict greater-than. The URL check still counts bytes and the remarks check still counts characters. The error message "附言长度大于100" still embeds the number as text. I'm leaving it alone, but it will drift if REMARKS_LEN ever changes. The remaining sibling request classes need the same substitution. I also want to grep for any leftover literal 60 or 200 used as a length. A test should pin the boundaries in each class: a URL of exactly 200 bytes passes and 201 fails, remarks of 100 characters pass and 101 fail, and OrderNo and ProductName accept at their limits and reject just past them.